The options form of the till no longer builds against the current shared libraries. The unqualified `defs` now resolves to more than one module. The sample-print line callback no longer matches the ticket-line delegate, which now asks for supplier, colour and size text, a fractional quantity and a pre-tax price. The print object's invoice flag has been renamed. The form should compile again, and its ticket, invoice and colour settings should keep working. The ticket and invoice test prints should produce a coherent two-line sample whose lines add up to the total the form prints.

Today the form reaches shared state through a bare `defs`: `defs.gTicketOptMgr` in the invoice-format dialog, in the ticket-to-invoice copy and in the ForceASCIIPrinter check, and `defs.MyPoste` for the saved background colour. Several libraries now each expose a `defs` (and a `Utils`), so the bare name is ambiguous. The main till form has already moved to qualified names such as `slCommun.defs.gDateShortcutMgr`, `slConnect.defs.gDBConfigMgr` and `slCaisse.Utils.GetIdCaisse`, and I follow the same pattern here.

For each reference I pick the owning library by what it holds. The ticket options manager and the ticket delegates `GetTicketLine` and `GetTicketRegl` belong to `slCommun.defs`. The workstation record `MyPoste` belongs to `slBase.defs`, which matches the tests clearing `slBase.defs.MyPoste`. I could add an import alias or reorder imports so one `defs` wins. That would hide which module each global lives in, and it would break again the next time a library adds a same-named member. Full qualification is explicit and consistent with the sibling form.

The bigger change is `GetTicketLineTest`. It is handed to `New slCommun.defs.GetTicketLine(...)`, so its parameter list must match that delegate exactly. The delegate no longer passes the printer, so I drop the leading `tp As cTicketPrinter`. It now takes `fournStr`, `coulStr` and `tailStr` by reference after `modStr`. The quantity becomes a `Double`, and a `pvHT` out-parameter sits between `pv` and `remise`. The order matters because VB binds `AddressOf` by position and type. The body only assigns the fields it cares about. The new ByRef strings and `pvHT` are left unset for the sample, which is probably acceptable for a test print, though I should check how the printer renders an empty supplier, colour or size field. The integer literals assigned to `qte` widen to `Double` without trouble.

While in the callback, I change the sample prices to 20.00 for the first line and 105.35 for the second ("Solde" discount line, quantity 1). The arithmetic must still land on `t.total` and on the payment split that `GetTicketReglTest` returns, including the 75.35 "à payer" amount. The existing comment above the first case still spells out the old 2 × 10.00 + 115.35 sum. That comment and the first line's quantity need a look so the printed sample stays self-consistent. The callback still returns False past the second line, and `txTVA` stays a fraction (19.6 / 100).

In `TestPrint`, `cVentePrint` has renamed its invoice switch, so `t.factureMode = True` becomes `t.factureModeTicket = True`. It is still set only when `isFact` is true, and the ticket sample keeps the object's defaults. The `Using` block and the invoice fields (`factNum`, `factNom`, `factPrenom`) stay as they are. The colour picker still opens on the saved workstation colour and only changes the label on OK. Only the qualification of that lookup moves.

A test should pin down that the callback matches the delegate: constructing `cVentePrint` with both callbacks must succeed. It should also drive the callback for i = 0, 1, 2 and check that the first two calls return True with the expected `pv`, `qte` and `motifRemise`, and that the third returns False. Another check should confirm that copying ticket formats to invoice formats fills `FmtFacture(1..10)` from `FmtTicket` through `slCommun.defs.gTicketOptMgr`. The till-program tests already reset `slBase.defs.MyPoste` in `Dispose`. Any options-form test touching the colour dialog needs a `MyPoste` set up first.